The clan-versus-clan protocol messages are out of step with the server. The server now sends a CVC season state alongside the clan id in this message, and the client cannot read it. The client should pick it up so the clan-versus UI can show the correct season phase.

Right now this protobuf contract in the Protocol namespace carries a clan id and nothing about where the CVC season stands. Any season-state value the server writes is either skipped or left in the extension object. The client has no typed way to read it. I'm adding an optional member at tag 6 named cvc_season_state, typed as the CVCSeasonState enum and encoded as TwosComplement. That is how protobuf-net handles enum varints, and it keeps the existing fields and tags untouched.

The default needs care. I'm declaring CVCSeasonState.PHASE_RESULT as the DefaultValue. A missing field then reads as the result phase, and the server and the .proto definition probably agree on that, but I still need to check. One catch: the backing field isn't initialised, so a freshly built object holds the enum's zero value. That is not necessarily PHASE_RESULT, so I should confirm which one PHASE_RESULT is.

This has to land together with the other regenerated messages: the ship score and late timezone fields, the history lists, the candidate member, and the renumbered clan_member_list tag. Otherwise the wire layouts won't match. Tests should check that the state round-trips and that the history dialogs still populate.